A vessel the user picked earlier, kept only as its vessel details, cannot be put back into the vessel lookup, because the lookup accepts only management vessel records. Reopening a saved form should show that stored vessel as the lookup's current selection.

Today VesselLookupWrapper can be built from a ManagementVesselDetail, and it also has another constructor whose arguments I should check. The screens that restore a stored selection probably hold a VesselDetails, though, and have no way to hand it to the lookup. Converting at every call site would repeat the same mapping in each place. So I am adding a constructor that takes a VesselDetails and an INavigationContext and chains to the ManagementVesselDetail constructor. It copies VesselId, VesselName and AccountingCompanyId into a new ManagementVesselDetail. The context goes unused for now. I am keeping it so the call matches how the other wrappers are built, but that is debatable.

A null vessel passes a null entity on to the base. I still need to check that the base wrapper accepts null. Every other ManagementVesselDetail field stays at its default, so any display or filter that reads those fields will see empty values. A test should build the wrapper from details and assert the id, name and company come through. It should also cover null input.